When the neonatal nursing record screen is opened on a mother's inpatient stay, a newly added row is not stored under the baby chosen in the screen's mother/baby list. The row should save against that baby, so newborn records on a mother's stay stay tied to the right child.

When the screen binds an inpatient, it fills the stay fields such as txtInHospitalId and txtInHospitalDay, then calls GetPubList and BindDate(4). It never fills the mother/baby combo. On a mother's stay the list is probably empty, so nothing marks which baby a new row belongs to. The existing test masks this because it saves on stay 9004, which is probably a newborn's own stay. That case does not need the list. My fix is to call InitCmbList in that binding path, just before GetPubList. The list is then filled before records load and before anything reads the selected baby. Populating it only at save time is the alternative, but then the loaded rows and the selection could disagree.

InitCmbList now runs every time a patient is bound. I still need to check that it clears earlier items, so babies from a previous mother do not carry over. I also want to confirm that a newborn's own stay behaves as before. The test should save on mother's stay 9002, then read YEXM00 from BQ_BRTZXX for that ZYID00 and the test TZNR00. It should equal 赵二之女.